Some identifiers in the Core.Util screen-sizing and prefab helpers are misspelled or misleading. The prefab parameter is spelled "objInPrefabl", a local in ResizeWidth is spelled "curerntWidth", and the height-scaling helper keeps its result in a variable called "newWidth". Please fix these names so the helpers read correctly, without changing any behaviour.

CreateObjectFromPrefab takes a GameObject parameter named objInPrefabl and passes it to GameObject.Instantiate at (posX, posY, 0) with no rotation. ResizeWidth divides Screen.width, held in curerntWidth, by 800 and multiplies by the given width. The height helper scales by currentHeight / 480, but it stores and returns the product in a variable called newWidth. None of this is a logic bug; the names are just typos or copy-paste leftovers. The height one is the worst, because anyone reading it could think it returns a width.

I'll rename objInPrefabl to objInPrefab, curerntWidth to currentWidth, and newWidth to newHeight inside the height method. All the arithmetic and the 800 and 480 reference sizes stay exactly as they are. Renaming a C# parameter changes nothing for positional callers. Any caller that passes the argument by name (objInPrefabl:) would break, though, so I still need to search the project for that. The locals are private to their methods. Since the behaviour is unchanged, I don't need new tests; a compile plus the existing scaling checks (for example 1600 wide turning 100 into 200) covers it.